When a reservation with repetitions is saved, the resource types and the convocation attendees for each repetition do not reliably end up on the repetition they belong to. Saving can fail or attach them to the wrong repetition. Each repetition being built should carry its own resource types and attendees so the stored reservation is correct.

Inside the loop over repetitions, the code builds a fresh `_reserva_repeticion`. It then creates a `_reserva_repeticion_tipo_recurso` for every entry in `_entitie.RESERVA_TIPO_RECURSO`, stamped with `_reserva_repeticion.ID_REPETICION`. But it adds that child to `_entitie.RESERVA_REPETICION[i]` instead of the object it just built, and it assigns the attendees there too. That only works if the entity's collection already holds, at index i, the same instance as `_reserva_repeticion`. That is probably not the case at this point. It could throw an index error, or hang the children on a different repetition than the one whose ID they carry.

The fix is to attach both the resource-type children and `RESERVA_REPETICION_CONVOCATORIA_ASISTENTE` to `_reserva_repeticion` directly. The IDs already point at it, so it is plainly the intended parent. I still need to confirm where `_reserva_repeticion` is added to `_entitie.RESERVA_REPETICION` so the children persist with it. The attendee condition checks `this.RESERVA_CONVOCATORIA` but reads from `this.RESERVA_REPETICION[i]`, which is unclear and worth a separate look. A test should save a reservation with several repetitions and resource types. It should then assert that each stored repetition has exactly its own resource-type rows and attendees.